When the main form closes, the database connection is often left open and the two database files are not hidden again. The closing step seems to act on form-level values that are never filled in, so it fails silently and does nothing. The close routine should use the database and auxiliary file the application actually has open, so that shutdown closes and hides them.

Right now Form1 declares its own sCurrentDBFile, sAuxDBFile and gdbCheckBook, and frmMain_FormClosing relies on them. It sets the current directory to sCurrentDBFile, closes gdbCheckBook, then sets both files to Hidden, all inside a Try whose Catch is empty. My guess is that the rest of the app keeps the real open connection and paths in other members, ez, fm and gl, whose names are unclear, and never assigns these form-level copies. If so, sCurrentDBFile is Nothing, SetCurrentDirectory throws before Close is reached, and the handler quietly skips hiding the files. I could copy ez, fm and gl into the local fields when the database opens, but that keeps two copies of the same state that can drift apart. So I'm removing the three local declarations and pointing the handler straight at ez, fm and gl.

I still need to check that those members are declared somewhere Form1 can reach and that their types match: String, String and OleDbConnection. I also need to find any other code that uses the removed names and update it. The ordering stays the same: the directory change first, because relative paths in fm resolve against it. I'm changing which members both the calls and the comments refer to. A test should open a database, close the form, and check that the connection is closed and that both files carry only the Hidden attribute.